The view models in the crew area and related view model base classes carry many unused using directives. They add noise, suggest dependencies the code does not actually have, and make it harder to see what each class relies on. Clean them up with no change in behaviour.

GetWorkingListTypeFromUserViewModel, a BaseNavigationViewModel in the crew view model namespace, imports namespaces that its body does not appear to use: CommonServices.Locator, MessageBox, Data.ShipSure.DataAccess.Linq, the Dataai enumerations, Shared contracts, Generic resources, Crewing contracts, Model.Messages and ModuleServices. Sibling view models such as MemoViewModel and RequirementRequestCandidateViewModel, along with several ViewModelBase classes, have the same kind of leftover imports. I will drop only the ones the compiler does not need and keep the ones the code still uses: navigation, view model base, icons, LINQ, collections, the shared and crew enumerations, common contracts and extensions.

The main risk is extension methods and partial classes. This class is partial, so another part may depend on types from these namespaces. That is harmless, because each file's usings apply only to that file. Still, extension methods brought in by a removed namespace would break the build. The real test is a clean compile of the whole project with no new errors, and a quick check that analyzers report no remaining unused directives. There are no runtime tests to add.